When the login call to the security service fails (no network, the service is down), the app hangs with the loading indicator shown and no feedback. The loading should be dismissed and the user should see a clear Spanish error message, so they can retry later.

Right now the login path calls ShowLoading and awaits the Begin/End ObtenerToken pair wrapped with Task.Factory.FromAsync. It then passes result.Data straight to SeguridadClient_ObtenerTokenCompleted. If the service call throws, for example on a connection failure or when EndObtenerToken faults, the exception escapes this async method. HideLoading is never reached, so the spinner stays up. The completion handler never runs, and the user gets nothing.

I wrap only the awaited call and the read of result.Data in a try/catch. In the catch I hide the loading, show an alert saying "No se pudo conectar con el servicio. Intenta de nuevo más tarde." under the title "Error al iniciar sesión", and return. I keep the call to SeguridadClient_ObtenerTokenCompleted outside the try. That way, exceptions thrown by the handler's own logic are not mistaken for a connection error. A test should fake a failing client and check that the loading is hidden, the alert appears, and the handler is not invoked.